In the rollercoaster editing code, the vector that CheckMergeIntersection fills in is named mergeTangent, yet it is used as a position: it becomes the magnet point and is copied into worldPos so the cursor snaps onto the track. The misleading name makes the snapping logic hard to follow and invites misuse. The variable should be named for what it holds, with no change in behaviour.

In both places where a merge is checked, the code declares a Vector3 called mergeTangent and passes it by ref to pathBuilder.CheckMergeIntersection. In the first place, when a merge is found, magnet is set and magnetPoint is set to that vector. In the magnet branch, worldPos is set to magnetPoint and the merge check is run again. Since the value ends up in worldPos, it is a point on the track, not a direction. Calling it a tangent suggests a normalized vector that should never be used as a location. That is confusing, and someone could later "fix" the snapping by treating it as a direction.

The fix is purely a rename to mergePoint in both spots, including the repeat call. I am not touching CheckMergeIntersection's signature or its parameter name here. That method's own parameter probably deserves a look for the same confusion. Because behaviour does not change, the only thing to check is that snapping to a merge still places worldPos exactly on the point returned. No new test logic is needed beyond making sure the project builds.